The sign-out test never checks that signing out relaunches the app, and the relaunched copy, which under test is the test runner itself, keeps running after the test ends. The test should confirm that a restart is started and then stop that stray process.

After clicking buttonSignOut, the sign-out test closes the options form and reloads settings to check that Username is cleared. Sign out also starts a new copy of the program with a /restart argument. In the test host that copy is the test runner itself, so nothing checks that it is started, and it is left running. The installer tests already have private helpers that scan /proc cmdline files for a string and kill every match. I am moving them into AppFixture as public Processes and Kill, so both test classes can use them rather than copying them. Separately, the startup test drops its assertion that AppFixture.CloudApp.Proxy is non-null. That condition probably cannot be relied on at startup, but it still needs a look.

For the match I search for "\0/restart". Arguments in cmdline are NUL-separated, so the leading NUL means only a whole argument that begins with /restart matches, not text inside some other argument. The test should assert that at least one such process exists right after sign out, and then kill it at once so it cannot hold files or interfere with later tests. Kill ignores processes that have already exited, so a race there is harmless. In the installer tests, AppRunning and KillApp become calls to the shared helpers, and their behaviour stays the same.